Boss abilities that place things on the map do not agree on where "the current area" is. This stone attack centres its scatter on one notion of the current map's bounds and clamps landing points to it. Other abilities read other accessors for the same idea. When the player is in a room that does not match those bounds, stones can land or be pinned outside the room the fight is in. Every ability should work from the room the player is actually in, so stones stay inside that room and behave the same as the rest of the boss kit.

Right now the stone attack reads `mapSystem.Maps.CurrentMap.bounds` three ways. Its centre is the target point when there is no player. It is passed to `layout.ToCellRegion`, whose result is discarded. Its min and max x and y clamp each follow-up stone's landing position before the delayed coroutine drops it. Other bosses do the same job through `CurrentMap.Bounds`, `CurrentRoom.Area`, `Phase`, `MapIndex`, `Current`, `MapLocalInfo` and a field with an unclear name. That scatter is the real problem. If `CurrentMap.bounds` is probably the whole map and not the room the fight takes place in, the fallback centre and the clamp both aim at the wrong rectangle.

I'm moving every read here to `CurrentRoom.WorldBounds`, the same rectangle the swordman rain, both Ability4 variants and the other spawners now use. Their room-id arguments become `CurrentRoomIndex`. I could keep `CurrentMap` and only fix its bounds, but then two accessors would still describe the same thing and drift apart again. It also has to be the world-space rectangle, because the stone positions it is compared against are world positions. The unused `ToCellRegion` call only gets the new argument. Its behaviour is a separate matter.

The edge cases are stones whose random offset lands exactly on or past a room edge, which the clamp pins to `min`/`max`. There is also the no-player fallback, whose centre now moves with the room. The other accessors still need a search across the project so no caller is left on the old names. A test should pin down two things: with a player standing near a room wall, every follow-up stone's landing position lies within the current room's world bounds; and with no player, the scatter centres on that room's centre.